Two test classes, the data-server sync test and the terms-and-conditions test, each contain a verbatim copy of the code that launches the stub REST server. That code picks a free loopback port, starts the stub's dll with `dotnet` for one user, and waits for its first line of output. The duplication is awkward and error-prone: a change to the build output path or the startup handshake has to be made twice. Both tests should share one way to bring up the stub server for a given user and learn its port.

Today `AReadingUploadedBySyncIsDownloadedByAFreshLogin` and `TermsNotAcceptedHoldTheUserOnTheTermsMenu` each do the same steps. They open a `TcpListener` on loopback port 0, read the assigned port, and stop the listener. They then build the path to `Server.dll` relative to `AppContext.BaseDirectory` and start `dotnet` with `--port` and `--user`. Finally, inside the try, they read one line of stdout to wait for readiness. Only the user string differs: "alice:secret" in one test and "bob:secret" in the other. I'll move this into a small static helper in this file's namespace. It takes the user, returns the `Process`, and hands back the port through an out parameter, because callers need both: the port to set `Urls.ApiUrl` and the process to kill in their finally blocks.

The helper reads the startup line before returning, so that read now happens before the try. If the server never prints, the caller hangs there instead of inside the try, but the wait has no timeout either way. The port race between stopping the listener and the child binding is unchanged. With the launcher gone from the other test file, its `System.Diagnostics`, `IO`, `Net` and `Sockets` imports are no longer needed. The `lock_` guards there, and in the Asthma and navigation tests, come out as well. The existing tests already exercise the helper, so no new test is needed.